In the LLM node, the local that holds each provider's upper temperature limit is named `defaultTemperature`, but it is not a default. It is the ceiling handed to the temperature parser. OpenAI and Ollama cap at 2 and Anthropic at 1, and a blank temperature still leaves the choice to the provider. The name misleads anyone reading or extending the provider switch, so it should say what the value is. Behaviour must not change.

Today the provider switch sets protocol, base URL, key requirement and structured-output support. It also assigns a `defaultTemperature` local: 2 for openai and ollama, 1 for anthropic. That value goes to `LlmSupport.TryParseTemperature` as its second argument. The comment above the declaration already says it is the upper bound passed as maxBound, and that a blank temperature yields null. So the value is never used as a temperature; it only limits what the user may supply. Someone adding a provider would probably read "default" and pick a sensible sampling temperature rather than the provider's real maximum. They would silently loosen or tighten validation.

The fix is a pure rename to `maxTemperature`, applied to the declaration, all three case assignments and the call site. The values and the parser call stay the same. I'm not touching `TryParseTemperature`'s signature. Its parameter names and other callers still need a look, but nothing there has to change for this. The existing comment now matches the variable, so it stays. No test logic changes. The temperature tests worth keeping are these: 2 accepted for openai and ollama, a value above 1 rejected for anthropic, and a blank value yielding null. Those confirm the rename left behaviour unchanged. This fits alongside the similar name-only cleanups in the container nodes.